Payroll lookups that match rows by month, like reading the IsMetro flag for the HRA exemption, build their SQL date literals from the machine's culture settings. On servers with other regional settings the dates are misread or fail to match, so results go wrong. Dates in these queries should read the same on every machine.

Right now the HRA exemption code builds its IsMetro lookup on Proll_EmployeeMonthlyRentPaid by concatenating startDateCurrent.ToString() inside #...# delimiters. That parameterless ToString uses the current culture. Its output depends on the server, for example dd/MM/yyyy with a time part, and the Jet-style date literal parser probably reads it month-first or fails to parse it. When that happens, RentPaidMonth does not match and IsMetro probably comes back false, which quietly changes the metro or non-metro exemption rate.

I'll format the date as yyyy-MM-dd. That form is unambiguous and matches what other calls in the codebase already pass, such as GetSalaryStructureHeadsDataTable. Moving to parameterized queries would be cleaner, but the SmartOfficePayroll_ExecuteScalarBool helpers take raw SQL strings, so that is a larger change. The same pattern exists in other data access code: the HRA month loop, PF/ESIC rate selection, LOP reversal queries and the DOR filters. Those need the same fix, and the comment describing culture-dependent text needs updating. A test should run under a dd/MM culture and confirm that the row matches.